The xlsx cell and formula reading code refers to the client type by its bare name, ClientType, in the methods that read a cell, read its value, interpret the "f" element and parse formula text. With the supporting types for shared formulas and array/data-table ranges now living in FlexCel.XlsAdapter, that bare name is probably no longer reliably resolved to the FlexCel.Core client type, so the reader may fail to build or bind to the wrong type. These signatures should unambiguously take the FlexCel.Core client type while cell reading behaves exactly as before.

Four methods carry the client type through the cell reading path: UnloadAssembly, which handles a row's cells and keeps curRow in step with the "r" attribute; RecordedLog, which reads a single cell; GetTaskAsync, which looks at the "t" attribute of the formula element; and AsClose, which strips a leading "=" and parses the formula text. Each declares its last or middle parameter as plain ClientType. The namespace around them is FlexCel.XlsAdapter. The helper types UserBlendOp and ViewController, which these signatures also use, are declared in that namespace and import FlexCel.Core. My inference is that a name in the XlsAdapter namespace or an imported one now collides with ClientType, or soon will. Simple names in the enclosing namespace win over names brought in by a using directive, so the bare name is fragile here.

The fix I want is to write FlexCel.Core.ClientType in full in these four signatures. I could instead add a using alias at the top of the file, or rename whatever competes for the name. An alias would hide the intent in a place a reader may not look. A rename touches code outside this reader and risks public surface. Fully qualifying only the parameter types is local, keeps every call site unchanged because the argument type is the same, and makes the binding explicit where it matters. Method bodies that pass clientType along need no edit, since they use the parameter name rather than the type.

Edge cases are mostly about consistency. Every method in the chain has to agree on the same type, or a call from RecordedLog into GetTaskAsync or AsClose would stop compiling or pick a different overload. So I will qualify all four together. Other places in this file or the project that mention bare ClientType still need a look, especially anything that produces the clientType argument passed into UnloadAssembly. Nothing about parsing logic changes: the curRow default, the shared formula dictionary keyed by index, and the handling of a leading "=" stay as they are.

For testing, the build itself is the first check: the project must compile with no ambiguity. Beyond that, I would read an xlsx with ordinary formulas, a shared formula group, an array formula and a data table, and confirm the resulting cells and formulas match what the reader produced before. A formula given as text with and without a leading "=" should still parse the same.